When live mode is running and the user switches to another watchlist, the grid shows the new symbols once, but the live poller keeps reading bars for the old watchlist. The new symbols never receive live updates. Their bars are also left raw even when a compression interval is selected, so they do not match what a normal scan run shows. Switching watchlists mid-session should carry live updates over to the new watchlist, with the same compression the user picked. A running poller should also keep reading the data source it was started with.

Right now, the live-update path that fires on a watchlist switch builds `filteredWatchlist` from the symbols that have data. It then calls `ScanIndicatorEngine.ApplyLiveUpdateToWatchlist` once, and that is all. The poller set up in `StartLivePolling` is untouched. Its `getNewBarsFunc` and its per-tick `ApplyLiveUpdateToWatchlist` call both close over the `filteredWatchlist` parameter from whenever polling was first started. Every tick after the switch still reads `ReadLatestBarsAsync` for the previous watchlist and repaints against it. Those same closures also read `_currentDataSource` live. If the source field changes while polling runs, the poller starts mixing a new source with the watchlist it captured earlier.

My fix is to have the switch path call `StartLivePolling(filteredWatchlist, _currentCompressionInterval)` once it has applied the scan. I also want `StartLivePolling` to keep the watchlist and source it polls in instance fields. The tick lambdas should read those fields instead of the captured parameter and the shared `_currentDataSource`. With fields, whichever poller is running reads the newest watchlist and source as soon as a later `StartLivePolling` call sets them. That holds even if a tick from the earlier registration is still in flight. Relying only on the restart would lean on the closure being replaced cleanly, and I still need to check whether `LivePollingManager.Start` stops the earlier loop or runs a second one alongside it. The second polling method, near the bottom, gets a smaller fix. It copies `_currentDataSource` into a local at start, so its closure keeps the source it began with.

The switch path also skips compression, unlike `RunScan_Click`. Before applying the scan, I want it to do the same thing that handler does, but only when `_currentCompressionInterval` is not 0. For each item, it reads `RawDataCacheManager.GetRawBars` and skips symbols with no bars. It compresses through `StrategyDataBridge.Instance.CompressMarketData` and writes the result back with `SetAllRawBars`. If the compressed result is null or empty, it leaves the cache alone so a symbol is never wiped. Raw mode (interval 0) skips this block entirely.

This compression overwrites the cache for each symbol in place. Running it again on bars that are already compressed would be wrong, so I want to check how `RunScan_Click` and the cache reload interact before trusting that the switch path always sees raw bars. The fields start out null. Nothing reads them until `StartLivePolling` has assigned them, but I should confirm no early-return path in that method leaves a tick running against null.

A test should drive a watchlist switch while polling is active and check that the next tick requests bars for the new watchlist's symbols, not the old ones. A second case changes `_currentDataSource` after polling starts and checks that the poller keeps using the source it was started with. With a non-zero interval, the new watchlist's cached bars should come out compressed. A symbol whose compression returns nothing should keep its original bars.